Some local variables across the services have cryptic one-letter or unclear names. In the ePol sync loop of PjeMapeamentoService, the per-item result is just `r`. They should get descriptive Portuguese names so the code reads clearly, and behavior must not change.

In PjeMapeamentoService, the ePol sync handler zips `itens` with `resposta.Resultados ?? []`. The tuple element for each result is `r`. From it the code reads `r.Status`, matching `{ Ok: true }` to copy StatusEpol, EmAndamentoEpol and a non-blank EpolUrl onto the item. It also reads `r.Sync` to update the arquivamento or cota etapa and erro fields. Readers have to work out what `r` is. Renaming it to `retorno` matches the Portuguese vocabulary already used here (`resposta`, `falhas`, `itens`). It also avoids clashing with the other pattern variables, `status` and `sync`.

This is a pure rename, so the Zip pairing, the pattern matches and the `continue` when Sync is null all stay as they are. I am doing the same cleanup in the sibling services. Examples are `description2`, `p`, `js`, `m` and `fnd`, and `js` matters because it is interpolated into a script template. No new test is needed. The existing sync tests should still pass, which confirms StatusEpol and the etapa and erro updates behave the same.